The scene dump lists each attackable unit with only its x coordinate and HP. Units that sit off the ground line, at a nonzero height, cannot be told apart by position. The dump should also show the y coordinate when it matters, while ground-level lines stay as they are now.

For each game object with an Attackable, the dump currently appends its transform's x position and HP/MaxHP. The values are formatted with the invariant culture as " (x 0.0, hp 0/0)". The y value is dropped. Two units at the same x but different heights therefore produce identical lines, which makes the output misleading when debugging positions. I don't want to add y unconditionally. Most units probably sit at y zero, and existing expectations that read these lines would break for no gain.

My approach is to read the position once into a local and choose between two format strings. When the absolute value of y is above 0.01, the line becomes "x, y, hp". Otherwise the current text is kept. Only the format string varies, and y is passed as argument {3}, so the argument order for x and HP stays the same. The 0.01 tolerance treats float noise near zero as ground level. A test should check both cases: a unit at y 0 still prints the old line exactly, and a raised unit prints its y with one decimal.